A TradeFleet spawned at a randomly chosen trade hub that has no dock lanes throws an index error during setup, because it reads the hub's first dock lane without checking that one exists. Such hubs should be handled: the fleet starts there with an empty local path.

During setup, TradeFleet picks a random entry from TradeHubs and takes currentStar and currentPosition from it. It then builds localPath by looping over the laneExit points of dockLanes[0]. The existing comment already admits that a hub with no dock lanes throws, since indexing [0] on an empty list fails before the loop starts. The cause is the missing length check. I will wrap the loop in a check for dockLanes.Count > 0. When the hub has no lanes, the fleet keeps its star and position and its localPath stays empty. I considered picking only hubs that have lanes, but that changes how hubs are chosen, and it still fails when no hub has any lanes.

The dock-lane lookup in SceneObjectData also mishandles an empty dockLanes list, so it should return an empty path in the same case to stay consistent. The code that consumes localPath probably needs a look to confirm that it tolerates an empty path. A test should spawn a fleet at a hub with zero dock lanes and assert that no exception is thrown and that localPath is empty. A second test should check that a hub with lanes still adds every laneExit point of the first lane, in order.